Every note strip opened from the main window currently copies the "Annotations: N" caption as its own window title. The note strips should no longer take that numbered title. The caption should instead be seen on the note options window opened from a strip, where it identifies the notes being edited.

When Main_Frm opens a note window, it does three things. It bumps m_ChildFormNumber, a counter that only grows and never drops when a note closes. It writes "Annotations: " plus that number into TextTrans_Frm.Text, which is the shared default instance rather than the new window. It then copies that text onto noteWin.Text before showing it. That last copy is what puts the numbered caption on each strip. I drop the copy and keep the counter increment and the default-instance assignment. I don't rename or clear the strip's title elsewhere. Whether the OptionNote_Frm caption comes from that default-instance text still needs a look, but I expect so.

The tests need to follow this. The NoteTests check that strips(1) reads "Annotations: " & m_ChildFormNumber and strips(0) reads the previous number. Those checks no longer hold, so they go. In their place, the test that opens the options window from a strip should assert that options.Text equals "Annotations: " & Main.m_ChildFormNumber. That pins the caption to the options window and to the current counter value. Size, location and font assertions stay as they are.